The local that holds each TagPropertyConverter, in the loop over the tag's properties, is called tagPropSvr. The name is unclear and does not say what the object is. Readers of the measure-system logic have to guess what "Svr" means. The variable should have a name that says it is the property converter. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local and parameter names in the converter.

In the loop over _rfTag.PropertyCount, each property is wrapped in a new TagPropertyConverter built with _Context. ConvertToUld is called on it. Its Name is upper-cased and checked for "(MILLIMETER)" or "(INCH)" to switch _measureSystem. Then it is added to _tagProperties. All of that reads through a local called tagPropSvr. What "Svr" stands for is unclear, and it does not fit the converter naming used elsewhere, such as BlockConverter. I'll rename it to tagPropConverter so the local matches its type.

The variable is scoped to the loop body, so every use sits in this block. I can rename them all together without touching anything outside it. The constructor call, the ConvertToUld call, the condition order, the last-wins behaviour and the Add all stay the same. Only the name changes, so no new test is needed. Any existing test of measure-system detection should still pass, for example a property whose name contains "(inch)" in lower case giving enumInches. The other renames in this cleanup, destFileExtention, cInt and removechar, follow the same idea in their own files.